Serializing protobuf messages can throw a NullReferenceException when a message type's pooled stream stack has not been set up before the first Serialize call. This is seen with CSQueryLevelInfoRes and its nested LevelInfo, and likewise across many other message types. Serialization should work regardless of whether that setup has already happened.

Each Serialize method in CSQueryLevelInfoRes and LevelInfo begins by popping a scratch MemoryStream from a static `stack` field. That stream is used to buffer embedded elements whose length must be written before their bytes, and it is pushed back at the end. Nothing in Serialize guarantees the field is assigned. If no earlier code path has created it, because of initialization order or because Serialize runs before any deserialization, `stack.Pop()` dereferences null.

I'll make each Serialize create the stack on demand with a null check before the Pop. Relying on a static initializer or a separate setup call would depend on ordering I can't fully control here. The same guard goes into every message type that pops from its own stack, including those that copy the static into a local first, such as MonsterExpInfo and DropGoodInfo. Some of those files refer to ThreadUnsafeStack with a namespace prefix, so each needs a name that resolves. A test should serialize a fresh CSQueryLevelInfoRes, including a nested LevelInfo, with the stacks null, and check that no exception is thrown and the bytes round-trip.